Saving or serializing these objects corrupts any non-ASCII text: accented names, symbols and other characters come out as question marks in the written XML file and in the returned string. The serialized output should keep all characters exactly so it round-trips on reload.

Both the save-to-file path and the serialize-to-string path run XmlSerializer into a StreamWriter over a MemoryStream, then turn the buffer back into text with ASCIIEncoding.ASCII.GetString. A StreamWriter built with only a stream writes UTF-8 by default, so any multi-byte character in the buffer gets decoded as ASCII. ASCII decoding maps every byte above 0x7F to '?', which loses the data. In the save path the damaged string then goes through XmlDocument.LoadXml and into xDoc.Save, so the file on disk carries the loss too.

The fix that matches what the writer produces is to decode with System.Text.Encoding.UTF8 in both places. Passing ASCII to the StreamWriter would not keep the characters, so that is ruled out. A UTF-8 preamble, if the writer emits one, could show up as a leading U+FEFF in the decoded string. That still needs a check, since LoadXml might reject it. I also want to check whether other serialize helpers in the file use ASCII the same way. A test should serialize an object with non-ASCII text, then deserialize it from the string and from the saved file, and assert the values come back unchanged.